The class that turns T5013 partnership slips into netfile data and fixed-width barcode records is hard to work on. It inherits from the provincial tax processor and passes that base a hard-coded 0, although it computes no provincial tax. Nearly every helper it calls has an opaque short name, so reviewing the address, name, date and return-line logic means guessing. The slips should be handled under the general tax processor, and the class should use the descriptive names the rest of the engine is adopting. Output for every slip must stay the same.

PND reads the T5013 table once, in its constructor. It classifies each row by activity type. It then has two main jobs. One fills a SelectedFinancialDataType per slip: fiscal start and end dates, a name cut to 30 characters, a street address sent only under certain conditions, and two return lines. Each return line falls back to 1.0 when NzeroDol rejects the amount, and farming uses its own code for the second line. The other job builds one barcode string by appending padded fields in a fixed order. Today both are overrides called NX and SX. The helpers they lean on are called NDI, KKI, MKI, VKI and NKI, and the T776 loop reads ZMD.YV and casts to ZMD. None of these names says what it does.

The deeper issue is the base class. PND derives from ProvincialTaxProcessor and calls base(source, 0). The 0 is probably a province or instance index that means nothing for a slip processor. The slip logic reads its own table and the user's data. Nothing in it that I can see needs provincial state. RND is moving onto ProvincialTaxProcessor at the same time, which suggests that base is for the real provincial calculators. So I am moving PND onto TaxProcessor with the single-argument constructor.

I could keep the provincial base and only rename. That would leave PND carrying provincial construction and any provincial defaults it might inherit, for no reason. Renaming alone fixes readability but not the misplaced hierarchy. I considered wrapping the old names in new ones, but that leaves two names for each helper. I would rather use the descriptive names directly: ToXmlDate, MakeValidAddress, MakeValidName, RTLine1 and FixStrSize. The overrides become GenerateXMLT5013NetfileSFD and GenerateT5013BarCode. The T776 loop uses TaxFormT776Processor.T776COUNT and casts to TaxFormT776Processor.

The compiler is the main check, and it raises some dependencies I still need to confirm. TaxProcessor must declare GenerateXMLT5013NetfileSFD and GenerateT5013BarCode as virtual with the same signatures. The other helpers this file uses must be reachable from TaxProcessor, not only from the provincial class. That includes GetString, IsChecked, NzeroDol, GetMultiValue and the five renamed helpers. Any subclass of PND that overrides NX or SX needs the same rename, as do any callers that reach these through the old names. The IV field and the t5013Table capture stay as they are.

The behaviour must not shift. FixStrSize has to keep the same widths and pad characters: 6 with '0', 30, 6 with a space, 9 with '0', 8 with '0', 15, and the three blocks of 30-wide blanks. The append order must stay exactly the same, because the record is positional. The 30-character name truncation and the 1.0 fallback on return lines also stay. The address rules stay too, including the branch that sends the address only when the street is non-empty and the postal code is exactly 6 characters. In the T776 loop, the "as" cast still returns null if a processor at some index is a different type, just as before.

A test should run a set of slips covering each activity type, including farming and activity 0. For each slip it should compare the filled financial data and the barcode string with the output from before the move. The dates, the truncated names, the address presence and both return-line codes and amounts should all match. Barcode records should be identical character for character. One case should cover a postal code that is not 6 characters. Another should check the T776 total summed over every processor instance.